When the service starts under Mono, it saves the web configuration every time, even when nothing in it has changed. Mono writes the authentication section back without its forms element, which breaks forms login. The configuration should only be written when a user is actually added.

Right now the method opens the configuration and reads the system.web/authentication section. It looks for the "system" user under Forms.Credentials.Users and adds that user when it is missing. It then calls cfg.Save(ConfigurationSaveMode.Modified) every time, whether or not the user list changed. On Mono, saving a section that has not changed writes it back without its forms element, so repeated starts wipe the forms configuration.

The simplest guard is to count the users before the lookup and save only when the count afterwards is larger. I prefer that to a flag set in each add branch, because there are several branches, split by password format. When the "system" user already exists, nothing is saved. I also move the save inside the null check on the section, which makes sense since there is nothing to save without it.

A test should check two things. When "system" already exists, the configuration file is left unchanged. When it is missing, the user is added and the forms element is still there after the save.